The screen client stops drawing altogether when it falls behind. When more than 50 complete frame sets pile up waiting to be drawn, the draw loop shuts itself down, and the remote screen freezes until the session is restarted. The client should keep drawing and only note the backlog in the log. The data receiver is also set up at construction time whether or not a data connection is ever opened. It should be set up only when the data connection is actually initialized.

In the draw loop, once `mCompleteSets.Count` goes above 50, the code sets `mRunDraw` to false and breaks out. A short burst of incoming data then stops rendering for good, because nothing in this part of the loop restarts it. I want the loop to keep taking `mCompleteSets[0]` and drawing it, and to log a warning with the current count so the backlog still shows up. I am not dropping old sets to catch up, because that would change what the user sees in a way nobody asked for. One consequence is that the queue can keep growing without limit if drawing can never keep pace, and that is worth watching. A test should fill more than 50 sets and check that drawing continues and a warning is logged.

The constructor currently builds `ScreenDataReceiver` and wires up its DataReceived, DataCorrupted and DataStreamActivated handlers, so a receiver exists even when no data connection is ever opened. I will move that setup into the initialize path, after the early return taken when the data socket already exists, and guard it with a null check. That way a second initialize does not create a second receiver with duplicate handlers. Anything that touches `mReceiver` before initialize runs, such as a close or dispose path, now sees null. Those call sites probably need null checks and still need a look.